The counter sale form needs to work out Add/Less billing heads charged at a rate. For a head on rate 'R', the amount should be the rate itself. Otherwise it should be that percent of the net amount, rounded to whole units when the head rounds off and to the amount rounding in the settings when it does not, with midpoints rounded away from zero. A deduction head should go into the totals as a negative amount, so the form's totals match what the business class does for other entries.

The new helper, CalcBillingHeadAmt, takes the billing-head table, a row index and the net amount. It does nothing for an out-of-range row or a non-positive PerRate. It uses PerRate directly when PerRateOn is 'R'. Otherwise it takes NetAmt × PerRate / 100 and rounds it with MidpointRounding.AwayFromZero, to 0 places when RoundOff is set and to SystemClass.General.gblintAmountRoundOfFactor places otherwise. It writes the result to Amount. It writes the signed value (negative for AddLess "L") into whichever of TotalAftDisc, FinalAmt and GrossAmt exist. Because every column but PerRate and Amount is checked with Contains before use, callers with slimmer tables still work. I want a test that pins this down alongside the existing GetCaculatedSaleRate tests.

The test sets the round factor to 2 and restores it in a finally block, since it is global state. It builds a minimal table holding only PerRate, PerRateOn, RoundOff, AddLess, Amount and FinalAmt. This also checks that the missing TotalAftDisc and GrossAmt columns are tolerated. With a net of 2510, the test checks three heads. A 2% add gives 50.20 in both Amount and FinalAmt. A 2.5% deduction that rounds off gives 62.75, which must become 63 in Amount and −63 in FinalAmt. That case is the key one for both the rounding off and the sign. A rate-'R' head of 30 must give exactly 30, whatever the net amount.